Looking up the source of a path that ends in a local variable or parameter fails. The error says the index records no source span for it. Since locals and parameters live inside a procedure or trigger, the lookup should return that enclosing procedure's or trigger's source instead of failing.

Right now the source lookup finds the identifier's declaration symbol id and asks the owner's TryDeclarationRange for a span. If nothing comes back, it returns an error naming the path. Locals and parameters get no span of their own in the index, so every such path ends in that error. Another part of this work lets path resolution reach a variable or parameter step under a procedure or trigger. That makes these paths resolvable, but their source still can't be read.

For the fix, when no span is found and the resolved reference is a variable reference with IsLocal set, or a parameter reference, I'll rerun LookUpSourceWorkflow on the same path with its last step dropped. That prefix names the procedure or trigger. I don't want to teach the index spans for locals, and reusing the parent lookup keeps the symbols and includeMetadata settings as they are. Global variables still get the error, because they are expected to have spans. I'll need ListModule from FSharp.Collections for the step list. Tests should check that a local and a parameter each return their procedure's or trigger's text, and that a variable with no span that isn't local still gets the error.